The elixir tab of the constellation hub (the "Medicine" checkbox) has no automated coverage. Nothing checks that it lists each elixir with its level and experience bar, shows which elixirs from the bag can be absorbed, or that absorbing them upgrades the elixir, updates the fight point and empties the absorb list. A regression there would go unnoticed. Add a UI test for that flow, driven by server frames the way the existing soul-hunt test works. Also make the soul-hunt test seed and then clear a second soul, so that it covers more than one.

The tests in this class drive the real views. They swap AppNet.gameNet for a SentFrames socket and feed server frames through Receive. They open the constellation hub with UIGuideConst.openByUIGuideID(177), then move the UI with Player.Run and Player.Click. The soul-hunt test already follows this pattern: it seeds souls, runs the guide, closes the views and sends reset frames for module 81 before restoring the net. The elixir tab on the same hub, reached through function/ckb_Medicine, is never exercised.

I will write a new test in the same style instead of calling the view's methods directly. That way the parsing of the elixir frames, the bag lookup and the refresh after absorbing are all covered together. The state arrives as module 39 frames. The 39/1 frame carries a fight point and a count, and then per elixir a type byte, a level, an exp value and two trailing fields. I will write those trailing fields as zero. Writing that layout inline twice would be noisy, so I will add a small helper that takes the fight point and flat type/level/exp triples. Calling it with only a fight point also gives me an easy way to clear the elixir state at the end.

For setup, the bag gets one stack of three of goods 100400 through a 5/1 frame. The elixirs are attack at Lv.2 with 30 exp and life at Lv.1 with 0 exp. I will also set MeVo.instance.mapId to 10000, so the role stands in the city. The hub or the absorb action probably depends on that, and I must restore the old value afterward. After clicking the tab, the attack row is the second child of Medicine/left/content/grid. Its lable_name should start with "攻击丹    Lv. 2/" and its progress label should read "30/300". The right-hand grid's second child should be named "攻击丹", which is the bag elixir offered for absorption.

Clicking btn_absorb must send a bare {39, 3} request. That is the last frame on the socket. I then reply with a 39/3 frame: fight point 1500, and attack at Lv.3 with 50 exp. A 5/2 frame follows, taking the stack out of the bag. After running the player, the attack row should read Lv. 3 with "50/400", txt1 should end with 1500, and noneTip should be visible because nothing is left to absorb. The 5/2 part matters because it checks that the right panel reacts to bag changes and not just to the elixir reply.

Cleanup matters because these tests share singletons and static state. I will close ConstellationMainView and also GetItemView, which absorbing probably pops up. Then I will send an empty elixir list, restore mapId, and put the original gameNet back. Leftover elixirs, or a stray window still open, could otherwise break the soul-hunt test or others that open guide 177.

In the soul-hunt test, I will add a second soul with Souls(1, 3, 1001, 2), so that the other category is populated too. Its teardown then needs a matching 81/2 removal frame for category 1, id 3, next to the existing one for category 0. Otherwise the extra soul would leak into later tests. I have not confirmed exactly what the category byte means on the view side, so I will check the soul list handler to be sure the removal frame layout matches.